The orb counter on the menu (LivesText) has no test coverage, unlike the other orb behaviour in this suite. I want tests that fix how it shows the saved orb count: the number, its colour bands, the countdown when the count drops to zero, and the start and undo buttons turning off when no orbs are left. A regression here would quietly let players start with no orbs.

LivesText reads the "Orbs" value from PlayerPrefs, writes it into a Text, colours that Text with redColor, yellowColor or greenColor, and controls whether startButton and undoButton are interactable. From the behaviour I want to pin down, the displayed number does not jump when the stored value changes. It steps toward the new value, so after the count goes from 12 to 0 the first frame shows "11", and it reaches "0" only after more frames. I'll add a small helper that sets Orbs, builds the component on an object with a Text, and assigns the three colours, so each test starts from the same setup.

The display test checks the starting text and that start is enabled. It then sets Orbs to 0, checks the one-step drop, runs Frames(60, 0.05f), and asserts "0", red, and both buttons off. I'm not asserting the exact countdown rate, only that it is gradual and that it finishes. The colour test covers the band edges: 5 is red, 6 and 10 are yellow, 11 is green. Those are the off-by-one spots most likely to drift.